Paging through a country's charities with ObtenerPaginado gives inconsistent results. Items are not sorted newest first across pages, so a given page can hold the wrong charity. Pages should follow one stable newest-first order, with no duplicates, so clients can page through reliably.

Right now the listing builder pages first. It runs Skip(cantidad * pagina) and Take(cantidad) on allOrganizacionDonacion, and only then applies Distinct with ComparadorOrganizacionDonacion and OrderByDescending on ID. So the sort only reorders items inside a page that was already cut from the unsorted list. The dedupe can also shrink a page below cantidad. The fix is to dedupe and sort the whole set first, then skip and take. Sorting inside the page would never give a global order.

The test should pin the order down. It creates two charities for one country and asks for cantidad=1, pagina=2. It should get CantidadPaginas of 2 and the single item on that page should be the first charity added, the lower ID. With Skip(cantidad * pagina), I probably need to confirm how pagina is offset before this point so that page 2 lands on the second item. CantidadPaginas is still computed from the count before deduplication, which is worth a look. Separately, the update path assigns Montos from organizacion.Montos with no null check, so I'm making it tolerate a missing value.